The make-money screen controls its tutorial flow with bare guide ids: 900 for the limit-task check, and 801 and 802 for the two make-money guide steps. These numbers say nothing about what they mean. If a guide id is ever renumbered, each copy has to be found by hand, and one missed copy quietly breaks the tutorial chain. The screen should use the project's shared named guide identifiers for these checks and for the guide views it opens. Guide behaviour should stay exactly as it is now.

In MakeMoneyView the guide logic calls GuideHandler.CheckGuideComplete with bare integers. 900 gates the click-counting branch that calls SetClickMakeMoneyTimes and checks for the fifth click. 801 is checked in StartMakeMoneyGuide, passed as the guideId of the GuideView it shows, and compared in OnGuideComplete to chain into StartUpMoneyGuide. 802 is checked inside the 5-second timer in StartUpMoneyGuide, used as the guideId of the upgrade-button guide, and checked again in ShowGuideText to toggle UpearlMoneyputon and UpearlMoneyputonGuide. The same meaning is spread across several places as raw numbers. So the show call and the completion callback can drift apart without the compiler noticing.

I'll replace each literal with the GuideConst member that names it: LimitTask for 900, MakeMoney2 for 801, MakeMoney3 for 802. A shared constants type lets other screens and GuideHandler refer to the same ids. Local private constants in this class would only move the problem around. I still need to confirm that GuideConst defines these members with exactly the values 900, 801 and 802. If any value differs, this stops being a pure rename and changes which guide is checked or shown. I also need to confirm that the constants are compile-time ints, so the comparisons and object initialisers work unchanged. Nothing else in the control flow changes. The negated check at the top of the timer, the early returns, and the GuideViewData fields (targetBtn, fullBtn, btnPos, createBtn) all stay as they are.

Since behaviour should not change, the test to run is the tutorial sequence itself. With a fresh save, the first guide should appear on MakeMoneyBtn. Completing it should trigger the upgrade-button guide after the 5-second delay. Once that is done, ShowGuideText should show the normal button rather than the guide one. With the limit-task guide complete, clicks should be counted toward the fifth-click handling. Any other literal uses of these ids elsewhere in the project probably deserve the same treatment, but that is separate work.